When the battle detail mail dialog is refreshed or reopened with new data, the old grid rows stay in the scene and stack up, because only the list that tracks them gets emptied. Each refresh should fully replace the previous rows so the scroll view shows just the current battle report, without leftover objects.

Both setup paths in Mail_BattleDetailDlg, the one taking `data` with IsAttacker/GetDiffLevel and the one building from battleInfo Attackers/Defenders, call `itemList.Clear()` and then add new JCGridItem entries from CreateGrid. Clearing the list only drops the references. The GameObjects that CreateGrid instantiated earlier stay parented under the grid, so the next fill leaves stale rows alongside the new ones. `dicGroup` probably holds state keyed by group from the previous fill, so it can go stale or collide as well; how CreateGrid uses it still needs a look.

I'll write one helper that both paths call. It destroys each item's gameObject, skipping null entries in case something was destroyed externally, then clears `itemList` and `dicGroup`. That keeps the two paths consistent and avoids copying the teardown twice. Unity's Destroy is deferred to the end of the frame, so ResetPosition may still see the old children this frame. That is worth checking, and DestroyImmediate or detaching first is an option if it matters. A test should refresh twice and assert the child count under the grid equals the new item count.